The private field holding the vSphere client in the vCenter connection class is spelled "vshpereClient", a transposition of "vsphere". The typo makes the field hard to search for and inconsistent with nearby names such as InitVsphereClient. It should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps its AppUtil instance in a private field named vshpereClient. The connect path assigns it from InitVsphereClient(auth), calls connect() on it, and reads getConnection() from it to get the ServiceContent about info and version. The teardown path calls disConnect() on it inside a try block that logs and swallows errors. Everything around the field already spells the word "vsphere", so the misspelling is the only inconsistency, and it makes a grep for "vsphere" miss this field.

I will rename the field to vsphereClient and update every reference: the assignment, connect(), getConnection() and disConnect(). The field is private, so callers outside the class should not be affected. Other files in the change may touch related names, and those probably still need a look. Nothing about connection order, error wrapping in ExtensionManagerException, or the swallow-on-disconnect behaviour changes. That means no new test is needed. It is enough that the code builds and the existing connect and disconnect tests, if there are any, still pass.